Recolouring a bitmap through a colour matrix goes wrong on Mono/libgdiplus. With a hue rotation, some channels come out slightly below zero, and instead of staying at zero they wrap round to bright values. Pure red turned by 120 degrees shows stray colour where it should be plain green. The recolouring should work in place on the bitmap. Every channel of the result, alpha included, should be held within 0..255, so hue turns and desaturation give the same colours on every platform. Existing callers should not need to change.

Today DrawImageWithMatrix copies the bitmap and clears the original to transparent. It then draws the copy back through Graphics.DrawImage with an ImageAttributes that carries the ColorMatrix, which hands the arithmetic to the GDI+ implementation. libgdiplus does not clamp a negative channel result. A hue-rotation matrix built by HueRotateMatrix has negative coefficients, so a red pixel turned 120 degrees gets small negative red and blue results, and these wrap into large byte values. Changing how HueRotateMatrix is built would not fix this, because any general matrix can push a channel below zero. The application needs to do the arithmetic itself.

I will lock the bitmap as Format32bppArgb for ReadWrite, copy the pixels out with Marshal.Copy, and work through them row by row using Stride. That way any padding at the end of a row is skipped and left untouched. Memory order is B, G, R, A, but the matrix is indexed R, G, B, A, so I reorder the channels on input and map them back on output. Each output channel is the offset row cm[4, channel] plus the sum of input[k] times cm[k, channel]. The result is clamped to 0..1, scaled by 255, rounded, and stored. A try/finally makes sure UnlockBits always runs. A side effect is that the old clear-and-draw step, with its compositing, disappears, since pixels are rewritten directly.

The test should fill a small bitmap with Color.Red, apply a 120-degree hue rotation, and check for an exact opaque colour with red and blue at zero, which pins down the clamping. It should then apply zero saturation and check that R, G and B come out within a couple of units of each other. Callers that build a ColorMatrix and pass it in should still probably be checked, to confirm they do not rely on the old draw behaviour.